When the DACTe generator gets a path to an XML file that does not exist, it fails with an exception from reading the file. Callers should instead get the usual "file not found" message and error status, the same ones an empty path already produces.

Today the validation helper only checks whether arquivoXMLCTe is null or empty. If the path is set but points to nothing, the check passes, and the later ReadAllText throws. The caller then gets an exception instead of the message built from NOME_FUNCAO that says the file was not found and asks them to check the path. The existing comment even notes this gap. The simplest fix is to widen the same condition with a System.IO.File.Exists test. That keeps a single message and the same return-true signal, so whatever maps that to cStat -1 stays as it is. Catching the read exception further down would scatter the handling.

Because of short-circuiting, an empty string never reaches File.Exists, and File.Exists returns false for a null path, so neither breaks. The message embeds the given path verbatim. A test should call CTeGerarDACTe with a missing file in a temp folder and assert cStat -1 and the exact message text containing that path. The existing empty-path assertion should stay.